The NGUI fade actions used in our state machines need to fade a widget's alpha over their duration. A fade-out should take the widget to transparent and finish, passing control to the next state. A fade-in with custom hidden and visible values should run between those ends and stop exactly at the visible value. Scripted UI transitions rely on this timing.

I want one scenario that chains both fade actions on the same UISprite: a fade-out in one state, and a fade-in with hiddenFadeValue 0.2 and visibleFadeValue 0.8 in the next. How the actions now read time, write alpha and report completion still needs a look. The test should show that alpha follows elapsed time linearly and that finishing fires FsmEvent.FinishedName so the machine moves on. I'm using the shared Machine, State and Frames helpers, not hand-built FSMs, to match the rest of this test class.

The expected values assume each 0.5 s duration spans 15 frames. After 8 frames the fade-out should be at 1 − 8/15 and still in "Out". After 17 frames the machine should be in "In", with alpha two steps into the 0.2 to 0.8 range. That pins down the frame on which the transition happens and when the fade-in starts advancing. After 14 more frames the fade-in should be Finished, with alpha exactly 0.8 and no overshoot or early stop. I use tolerances on the mid-fade values but an exact match on the end value.